The Add Barcode dialog carries more than it needs. Its constructor takes a persistence manager that nothing in the form ever uses. It also has its own null-and-trim handling, a hidden "Enter a barcode" hint label, and a key handler for scanner Enter presses. The dialog should become a plain entry box. Add returns the trimmed text, and Cancel or the close box returns the cancel string. The public ShowForm entry point should stay callable as it is today, so callers need no changes.

Right now xAddBarcode stores the PersistenceManager passed to its constructor in mPersMgr, and nothing else in the form reads that field. buttonAdd_Click turns a null into an empty string and trims the text. If the result is empty, it shows labelInvalid and keeps the dialog open; otherwise it stores the text in the static mReturn and closes. A textBarcode_KeyPress handler calls the Add handler when it sees character 13. The constructor resets mReturn to cCompanyConstants.CancelString, so Cancel and the close box both return that value.

I'll drop the mPersMgr field and make the constructor take no arguments. ShowForm keeps its PersistenceManager parameter so existing callers still compile, but it no longer passes the value on. The Add handler becomes a single call to cString.Trim on the text box, which probably covers the null case as well, and then closes the form. The KeyPress handler goes. The designer file has to change with it: the labelInvalid declaration, its setup block, its Controls.Add call, and the KeyPress subscription on textBarcode all need to come out, or the form will not build.

One behaviour shifts with this. Empty or whitespace input no longer keeps the dialog open; it comes back as an empty string, which is different from the cancel string. Callers of ShowForm need a look to see how they treat an empty result. I also need to check whether Enter still does anything in the dialog, for example through an accept button set elsewhere. A test should confirm three things: padded input comes back trimmed from Add, Cancel returns the cancel string, and closing the window without pressing a button returns it too.